When a detail account's table type is none of the recognised values, the account lookup in this inventory operations form still passes. This happens for the main lookup, the insurance lookup, the weighbridge lookup and the "other costs" lookup. The stale main-account row left from the earlier query makes the check succeed, so the "invalid" message never appears. An unknown table type should be reported as invalid in all four places, so that users cannot go on with an unresolved detail account.

In each of the four lookups, dtSearch is first filled by a query for the main account. Then the code branches on the detail table type and re-queries dtSearch for the known types. The final else, for an unknown type, makes no new query. It tests dtSearch.Rows.Count > 0, and because the main-account result always has at least one row by then, the empty branch is always taken. The "invalid" path is dead code, and the existing comments even say this branch never fails. The cause is that dtSearch is reused with leftover rows. I want to fix it by emptying the table at the start of each unknown-type branch, with dtSearch.Rows.Clear(), so the count test falls through to the invalid handling.

I could delete the count test and call the failure path directly. Clearing the rows keeps the code shaped like the sibling branches, which all end with the same count check, so it is the smaller and more uniform change. The detail name is still left as typed. I also have to rewrite the four comments so they say the branch always fails.

One thing still needs a look: whether later code reads dtSearch's main-account row after this branch. If it does, clearing would break that. A test should give each of the four lookups an unknown table type and check that the invalid message appears, and check that the known types still resolve.